The OnGUI label code in DownloadObbExample is cluttered with explicit (float) casts on literal numbers and on Screen.width, which the Rect constructor converts anyway. Please strip the pointless casts so the layout code reads cleanly, keeping every label exactly where it is on screen.

In the switch over StageGIU, each GUI.Label call builds a Rect with every argument cast to float, including integer literals like 50, 25 and 60, and Screen.width as the width. C# converts int to float implicitly, so those casts change nothing. Only the half-width expression needs care: (float)Screen.width / 2 - 40 forces float division, and dropping that cast would switch to integer division and could move the "Downloading..." label by half a pixel on odd widths. So I keep the cast there and on Screen.height - 50, and remove the rest.

Nothing else in the file needs to change, and the label text stays as it is. It is hard to test OnGUI layout automatically. A manual check should confirm that the ExternalStorageNotAvailable and FetchingObb labels appear in the same positions and sizes as before.